The main game object's fields have names that do not match what they hold, which makes the round logic hard to follow. The playing field is called a "hud", the pay table a "gameField", the ball machine "kenoParameters", the drawn-balls column "topHud" and the popup advert "store". The speed option is stored under a mouse-related name, and the quick-pick and auto-play toggles sit under unrelated flag names. I want every field named after what it actually holds, with every use in the round logic and elsewhere updated to match, and no change in game behaviour.

GameRound.update is a state machine that reaches almost everything through the shared game object. At the start of every update it copies game.earlyMouseDownY into speed. In state 1000 it calls game.hud.RemarkSpots() when game.showStatsBar is set, then checks the marked count from game.hud against game.gameField.minimumSpots(). State 1010 asks game.store.tryShow() whether an ad was shown, clears game.topHud, and resets and shuffles game.kenoParameters. State 1100 pulls balls from kenoParameters and shows them on topHud. None of these names tells a reader what the object really is. The types make it clear: hud is a PlayingField, gameField is a PayTable, kenoParameters is a BallMachine, topHud is a DrawnBallsColumn, and store is a PopupAdvert.

The flags are worse than the object names. OptionsMenu writes 2.0, 1.5, 1.0, 0.5 or 0.2 into earlyMouseDownY, and DrawnBallsColumn.process multiplies its settle delay by it, so it is plainly a game speed. The toggle stored in showStatsBar is what makes the round call RemarkSpots, which looks like quick pick. allowFrameDings is read in TabBar.onStart, and its name says nothing about what it controls there. Reading state 1000 and seeing "if showStatsBar, re-mark spots" is actively misleading, and that is the real problem.

I am renaming the fields themselves rather than adding explanatory comments or wrapper properties. Comments would leave every call site still reading wrong. Aliases would give each object two names and invite new code to use the old ones. A straight rename on KenoGame is the smallest change that fixes all readers. The names follow the types: playingField, payTable, ballMachine, drawnBalls, advert, round for the GameRound, menu, debugMenu, chipStore, giftGame, redeemCode, installView, purchases. The flags become gameSpeed, quickPickEnabled and autoPlayEnabled, and resumeTime becomes resumeCount. cardSwitcher for the HighScores field is my best reading of its use, and I should confirm it against its callers.

This has to be a pure rename. The state numbers, the order of calls and every argument stay exactly as they are, including the AddDrawnNumber(1) on the insufficient-funds path and the spotCount value built into the log string. Because these are public fields in C#, any reference I miss fails to compile, which gives me a good safety net. I should still search for any string-based or serialized access to these field names, since the compiler would not catch those.

The rename reaches beyond GameRound. OptionsMenu sets the speed, auto-play and quick-pick flags. TabBar reads the round state through what is now splash, and also uses hud and prize. DrawnBallsColumn reads the speed. PlayingField refers back to itself through controller.hud and uses controller.gameField. CreditAmountView and InstallView call hud and secret. KenoGame's setup code also needs its local variable and comments renamed, gameFieldWidth to payTableWidth, so they stay consistent.

Since behaviour must not change, tests should pin down the observable links that the rename touches. Choosing a speed in the options should still change both the round's speed and the time DrawnBallsColumn takes to settle. The quick-pick toggle should still cause spots to be re-marked when a round starts. Too few marked spots should still play the wrong sound. An ad shown in state 1010 should still turn off auto play. A full 20-ball round should still end with the same win and credits as before. A clean build of the whole project is the first check.